The page-index arithmetic in the paging methods of the BLL.Interface code is cluttered with redundant parentheses around expressions like 20 * (pageCount - 1) and 20 * pageCount. This is repeated in several methods, making the start and end index calculations for n and m harder to read and review than they need to be. Please simplify these expressions so they read cleanly and consistently across every method. Every computed value and every paging result must stay exactly as it is.

Each paging method has an else branch that sets a start index n and an end index m from pageCount. It wraps the multiplication, and for n also the first subtraction, in extra parentheses, then subtracts one again outside them. The same shape appears in at least six places. Multiplication binds tighter than subtraction, and subtraction is left-associative, so those outer parentheses add nothing. They only make a reader stop and check whether the grouping changes the result, which it does not.

I plan to write each expression as 20 * (pageCount - 1) - 1 - 1 for n and 20 * pageCount - 1 - 1 for m. The parentheses around pageCount - 1 stay, because they do change the meaning. I am deliberately not folding the two trailing subtractions into one constant, and not pulling the block into a shared helper, even though the repetition suggests one. Either would change more than formatting and make it harder to confirm the values are identical. The comments around the bounds checks, and the checks that compare n against count, stay as they are.

Because evaluation order and operator precedence produce the same integers for any pageCount, there is no edge case to reason about beyond confirming that no grouping that matters was dropped. The inner parentheses are the only ones with meaning. Other paging code in the project may carry the same pattern and probably deserves the same treatment, but that still needs a look. Existing tests for page boundaries are the right guard here: first page, a middle page, and a start index at or past the row count should return the same rows before and after.